Building the scanner demo produces a stream of compiler warnings about things that are never used. These include exception variables in catch blocks that are never read, the return value of the cancel-I/O call that nobody checks, a Win32 error code that is fetched and then dropped, a cancellation token source that is created and never passed anywhere, and hex strings built from command buffers and then thrown away. The noise hides warnings that matter. The build should be warning-free in these spots, and nothing about how the scanner code behaves should change.

In the device-access class there are many catch blocks written as catch (Exception ex). None of them use ex. They return null, return false, report ScannerType.None with foundDevicePath set to null, or sleep 100 ms and retry the read. The cancel routine stores the result of CancelIoEx in a local named result and never reads it. When CreateFile returns INVALID_HANDLE_VALUE, OpenDevice calls Marshal.GetLastWin32Error into errorResult and then returns false. The write routine builds a CancellationTokenSource(1000) that is never handed to Write or Flush. Each of these is a dead local that the compiler flags.

The fix is to drop the variable and keep everything around it. catch (Exception ex) becomes catch (Exception), so each catch still catches the same broad exception type and runs the same body. CancelIoEx is still called, but its return value is discarded. The GetLastWin32Error call can go entirely because it has no side effect we rely on. I could log the error code or feed the token into the write instead, but either would change behaviour, and the point here is warning cleanup only. Removing the token source does change one thing: it is disposable, so leaving it out also stops an undisposed instance being created on every write.

The sibling HID class has the same problems, with `ret` from CancelIoEx, `x` from GetLastWin32Error and `ts` as an unused token source, so it gets the same treatment. In the command-building code, several methods compute Toolkit.Converter.BytesToHexStr over the buffer and never use the string. Those were probably debugging leftovers, and they can be removed as long as BytesToHexStr has no side effects, which still needs a quick look.

Behaviour should be identical. A test should pin down a few cases. OpenDevice on an invalid path still returns false. A write to a short buffer still pads it to outputReportLength and returns true. Cancel on a zero or invalid handle is still skipped. A read failure still closes the handle and reports the scanner as gone. Past that, a clean build with no unused-variable warnings in these files is the real check.